In the delivery-fee finance screen, the two switches on the search argument's cost-confirm state cast a value that is already typed as CostConfirmStates back to CostConfirmStates. The casts add noise, trigger redundant-cast warnings, and suggest the value could be something else. Remove the redundant conversion, with no change in behaviour for confirmed or unconfirmed bills.

Two places branch on clientSearchArag.CostConfirmStates. The first is the query step, which keeps bills with a positive delivery fee and filters on whether DeliveryFeeChargeOff is set. The second is the per-row loop over dgvPayReliveryFee, which either nulls the co-branch fields for a reversal or fills them from the row's destination columns. Both wrap the property in an explicit (CostConfirmStates) cast. Since no other file changes and the case labels are CostConfirmStates members, the property is probably already declared as that enum, so the cast does nothing. It only makes a reader wonder whether the argument is stored as an int.

I will drop the cast in both switches and leave the case labels and their bodies alone. The other option, changing the property's type, isn't needed because it already fits. Nothing else should need editing, though I want to check the declaration of the search-argument class to confirm the type. A test only needs to confirm that the confirmed and unconfirmed paths behave as before: the same bill filtering, and the same null or filled co-branch fields.